When a booking's detail is opened, for example from a deep link, it does not show the airports of its route. The payment page for a saved draft also does not show the draft's amount per passenger. Both should show the stored values so staff see the correct route and price.

When the booking detail loads, it sets InputParameter from _managementTravels.GetTravelDetail(_id) and builds Passengers from it. It never copies the origin and destination display texts from the loaded model into the view model's own OriginDisplayText and DestinationDisplayText. That is probably why the route labels stay empty after a load. Copying them right after the fetch fills those labels. The refresh helper also raises DestinationAirportName twice and OriginAirportName never. I want that fixed alongside, so the origin name updates too.

When the payment input is built, TotalRetribution is passed through but OutboundPaymentInKind is left unset. The payment page's per-passenger total probably reads that field, so it shows nothing useful. I set it from TotalRetribution with a cast to double. Tests should check two things. A deep-linked booking should show "Barcelona (BCN)" and "Madrid (MAD)". A draft stored at 20 € should show that amount next to the total pax rates label.